The clamping helpers in InkAttribute route each boundary value through a throwaway local before assigning it. The 0–255 conversion also carries a redundant float cast. This makes simple range checks harder to read. Tidy them up so each clamp reads directly, with identical behaviour.

The float validator clamps i to 1f when it is above 1 and to 0f when it is below 0. The 0–255 helper clamps i to 255 and 0 the same way. In every branch a local j is declared, given the bound, and then copied into i. That adds nothing, so I'll assign the literal directly. The division `(float)i / 255f` doesn't need the cast either, because dividing by a float literal already promotes the operand. Dropping it keeps the result the same and passes it to ValidateColorCode as before.

I'm not pulling in Mathf.Clamp, because the explicit branches and their comments document the intent and leave the comparisons exactly as they are. Boundary values (exactly 0, 1, 255) still pass through untouched. A test should pin out-of-range inputs to the bounds and check that a mid value like 128 gives roughly 0.502f. The enemy spell pool gets a similar unused-variable cleanup via a discard.